When the weapon select screen opens, it restores the weapons the player saved from a previous visit. A saved weapon has already been paid for, yet it is dropped whenever the player's remaining coins are below its price. For example, with 1000 coins left a saved Freeze disappears. Saved weapons should stay selected whatever the current balance, and no extra coins should be taken for them. Players should keep what they bought, and the saved selection and coin total should survive a round trip through the screen.

During setup the scene loops over `Globals.gameSettings.BonusTypes`. It passes each entry that is not `kNone` to `AddBonusToList`, the same method used when the player picks a weapon. That method checks affordability for each type: 3000 for vowel blast, 4000 for shuffle, 5000 for head start, 6000 for freeze, 5500 for anything goes and 4500 for line clear. It returns false when `currentCoinsBalance` minus the price is below zero. The method cannot tell a fresh purchase from a restored one. The coins for a saved weapon are already gone from the balance, so a player with little left loses the restored weapon. The setup loop then skips its follow-up work because the call returned false.

I plan to give `AddBonusToList` an optional `paid` parameter that defaults to false. Each affordability check will apply only when `paid` is false, and the setup loop will pass true. The default leaves every other caller unchanged, and the slot-filling logic stays in one method instead of being copied into a restore-only path. I reject temporarily raising the balance before restoring, because it is fragile and could leak into what is saved. All six cases need the same guard, or one weapon type would still be dropped.

I still need to confirm that nothing on the restore path or on pressing play charges the saved weapon again. A test should set `CoinsTotal` to 1000, save only `kFreeze` in `BonusTypes`, open `WeaponSelectScene` and press play. It should then assert that the saved coin total is still "1000" and that Bonus1 is still "kFreeze".